The test helper that answers modal dialogs cannot handle some of the program's dialogs yet. It can only type an answer into a text or file name box, so a dialog where the user picks a value from a list, such as a font size, cannot be answered. A dialog that is shown a second time goes unnoticed and hangs the test. A dialog without an OK, Save or Open button makes the helper throw instead of cancelling. Answering a single dialog with Nothing fails as well. Tests for the remaining Main features need all of these to work.

Right now Ticker_Tick goes through the open modal forms and records each one in `seen` the first time it appears, so it is handled only once. If answers remain, it dequeues the next one and writes it into the first TextBox, or failing that into a drop-down ComboBox. Then it clicks the first visible button labelled OK, Save or Open, using First, which throws when no such button exists. A form that a dialog component shows over and over is the same object each time. It stays in `seen` after the first showing, so later showings are never answered and the test blocks. A font size dialog that offers its sizes in a ListBox cannot be answered at all, because typing is the only way the helper answers.

To fix this, I first look for a ListBox on the form whose Items contain the answer and select it there. Only if none has it do I fall back to the typed path. Matching on the item itself means I do not have to say which dialog is which, and a list that lacks the text cannot steal an answer meant for a text box. For reuse, I hook VisibleChanged on each form I record and take it out of `seen` when that fires. A hidden dialog then counts as new the next time it opens, and I avoid keying on the form's title or type. The button lookup becomes FirstOrDefault. When nothing matches I set DialogResult to Cancel, the same as when no answer is left, so an unexpected dialog ends instead of crashing the tick. I also skip forms where InvokeRequired is true, because setting their properties from the UI thread's timer would be invalid.

Answer currently takes a ParamArray. A call like Answer(Nothing), meant to type nothing, binds Nothing to the array itself, and the For Each then fails. I will make Answer take one string and have Start loop over its own ParamArray. Start("test", Nothing) already passes two items, so it still behaves. The class summary should now mention list selection.

The new tests in MainTests drive the tag lists, Set, preview, New and further menu items. Tests that should follow pin down several cases. A font size answer must be selected in the list and then confirmed. A dialog opened twice must be answered both times. A dialog with no matching button must be cancelled rather than throw. A lone Nothing must leave the text box empty and still click OK.